The Deck Loading screen is registered with the wrong value in its second numeric field. Its neighbours run in sequence (Cargo Tank and Cargo Hold at 11, Section at 13, Geometry at 14, Strake at 15), but Deck Loading carries 23 rather than the expected 12. Anything that orders or looks up views by that number probably treats Deck Loading wrongly, for example placing it out of step. It should sit in its proper place between the cargo and section views.

The view registry builds `m_ViewInfolst` from `CsrsViewInfo` entries, and each entry's first two arguments look like paired identifiers. The first runs 15, 15, 16, 17, 18, 19. The second runs 11, 11, then 23 for `DeckLoadingView`, then 13, 14, 15. So 23 is the only value that breaks the step-by-step pattern. The gap at 12 shows where Deck Loading belongs: after the Loads-module cargo views and before `SectionView` in the longitudinal modeling module. The fix is to give `DeckLoadingView` 12. I am not changing its first number (16) or renumbering the other views, because they are already consistent.

I still need to check a few things. First, nothing else should rely on 23 for Deck Loading, such as a workflow definition, saved project state, or a lookup by that number. Second, no other view should already use 12. Third, I need to find what the second field actually means in `CsrsViewInfo`; it is probably an order or workflow-step value, but I should confirm before relying on that. The comment above notes that a workflow id or model alone returns the first match. That concerns the duplicated 15/11 cargo entries, not this one. A test should pin down that Deck Loading resolves by 12 and appears between the cargo views and Section for all three ship types.